The headquarters upgrade test currently stops once the upgrade starts. It checks the cost, the farm/build request, and that the top-bar timer is running. It never follows the upgrade further. Nothing verifies that a player in an alliance can ask for help on a running upgrade and see the alliance help button. Nothing checks that finishing with gems shows the "upgraded" notice and clears the timer. Nothing checks that the finished upgrade's help request is removed from the alliance. The test should cover this whole path so regressions in the alliance-help flow around building upgrades get caught.

Right now UpgradingTheHeadquartersSendsFarmBuild plays Vela through zoom, open, the HQ icon, and Build, then reads r.LastScreen. It asserts the money dropped to 3000, the progress panel says "Upgrading...", and the create-building panel closed. That is the end of the scenario, so the alliance-help side of a running upgrade is untested. So is ending it with gems. I want one scenario that carries the same upgrade through both.

The player needs an alliance first, so the session starts by creating one: btnAlliance, btnCreate, typing "Velorum" into inputName, then the create panel's btnCreate. After the existing build steps I click btnHelp and wait a second. Then I click btnSpeedUp and btnFinishBuilding and wait again. Because the session now takes several screens, r.LastScreen no longer holds the post-build state. I could split this into separate tests, but each would repeat the alliance setup and the build. Instead I slice r.Output between the "> click btnBuild" and "> click btnHelp" markers and keep the existing assertions on that slice. I use the same slicing between "> click btnHelp" and "> click btnSpeedUp" to check that panel main top shows btnAllianceHelp. Slicing by command echo relies on those echoes appearing in the output in order. I search for the second marker starting from the first marker's index so a later repeat of a command can't be picked up by mistake.

After btnHelp, the request log should contain a POST /alliance/request_help for positionId=p1 and cfgThingId=hq. I match only that prefix because the rest of the query string probably carries values that aren't stable. The final screen should show the notice "Headquarters upgraded to Lv2." It should no longer contain the progress panel or btnAllianceHelp. The help button vanishing is the UI side of the request ending.

The server side matters too. A stale help entry could linger even if the button goes away. So I look up Vela's account in PlayerSession.Server.Accounts and take the first Model.Multiplayer.UsrAlliance document. Its buildingHelps object must be empty. This pins down that finishing the upgrade early removes the request from the alliance's list, not just from the client's view. Nothing outside this test method needs to change. The test only drives existing UI paths and reads server state, assuming the fake server already exposes Accounts and Docs like this, which I should confirm.